The toast magnet script does redundant conversions. It casts the toaster offset to a 2D vector explicitly, and it re-fetches each current magnet as the type it already has. This makes the code noisier than it needs to be. It should read cleanly and behave exactly as it does now.

In ToastMagnetized, toasterDistance is set from the difference between toast.lastEjector's position and this transform's position, wrapped in an explicit Vector2 cast. If toasterDistance is declared as a Vector2, which is probably the case, Unity's implicit Vector3-to-Vector2 conversion drops z in the same way. So the cast adds nothing. I still need to confirm that declaration, because a Vector3 field would silently keep z and change the sideways 0.1-unit check. Likewise, when filling magnetsBuffer, each entry goes through GetAs<ToastMagnet>(). ToastMagnet.Current probably already holds ToastMagnet instances, so a direct assignment should type-check and give the same reference. I need to verify that too, since nothing else is meant to change alongside this.

I am choosing the smallest possible edit over reworking the lookup, because the aim is readability with no change in behaviour. A test should pin down that toast within 0.1 units sideways is still nudged. It should also confirm that only magnets within half of checkDegreesAngle of the travel direction get collected into magnetsBuffer.